The indexed-filter count on the referrals panel is too high. Every top-level referral filter group with an indexed tag counts as an active filter, even when it holds no chosen values. The count should only include indexed groups that actually contain at least one value.

Right now GetIndexedFiltersCount walks the top-level nodes of tvReferrals. It counts every node whose Tag is non-null and whose Tag string is in _indexedFilterTags. It never looks at whether the group has any children. A group node can probably stay in the tree with nothing under it, for example after its values are cleared. That empty group still inflates the count, and any caller that uses this number to decide whether an indexed filter is present gets the wrong answer. The isValid flag, set from fdgReferralDate.SelectionHelper.IsValid, is a separate concern and stays as it is.

The smallest fix is to also require x.Nodes.Count > 0 in the same predicate. I check that first because it is cheap and sits before the Tag tests. I'll update the summary comment to match. I don't need to inspect the children's own Tags, because the group's Tag already identifies the indexed filter. A test should cover three cases: an indexed group with no children counts zero, the same group with one child counts one, and a non-indexed group with children still counts zero. Callers that compare the count against thresholds probably deserve a quick look.